The date-formatting helpers in our shared utility class are hard to read and easy to get wrong. Each one builds its result from locals called str1, str2, str3 and str4. Their meaning changes from method to method: in one DD_MM_YYYY overload str1 holds the day, while in every other helper it holds the month. Anyone changing these helpers has to trace each variable again to see which part is which. Please make the intent of each piece obvious at a glance. Every helper must keep returning exactly the same strings it returns today, because callers depend on them.

Seven helpers sit together here: YYYY_MM_DD, YYYY_MM_DD_Time, MM_DD_YYYY and DD_MM_YYYY. Each takes either a DateTimeInput (through its Value) or a plain DateTime. Each one checks whether the month's string form has length 1 and, if so, adds a leading "0". It does the same for the day. It then joins the parts with "-" or "/" in the order its name says. YYYY_MM_DD_Time also adds the current wall-clock hour, minute and second from System.DateTime.Now, separated by " : ".

The problem is the names. str1 and str2 tell me nothing, and they are not used consistently. In most methods str1 is the padded month and str2 the padded day. In DD_MM_YYYY(DateTime dt1) it is the other way round: str1 is the day and str2 the month. The DateTimeInput overload of DD_MM_YYYY gets its day-first output by joining str2, then str1. The two methods reach the same layout through mirrored variable roles. Anyone checking that a format puts its parts in the right order has to re-derive which strN is which. That is exactly the kind of slip that produces a swapped day and month.

I am going to rename the locals by role: monthText, dayText and yearText, and dateText for the assembled result. I will apply the names the same way in every method, so monthText always means the padded month wherever it appears. I also considered folding each method into a single format-string call on the date. That is shorter, but it is a behaviour question rather than a readability one. YYYY_MM_DD_Time in particular builds an unusual time suffix that a standard format string would not reproduce unless I took care. Callers probably parse or compare these strings, so for this pass I want a change that cannot alter any output. A straight rename gives me that guarantee, and the padding logic and concatenation order stay visibly identical.

The main risk is the DD_MM_YYYY(DateTime) overload. Because its roles are inverted, a mechanical rename could swap the two, so I need to map the names by meaning, not by position. There, the old str1 becomes dayText and the old str2 becomes monthText. The join then reads dayText, monthText, yearText, which is the same order it has now. In the DateTimeInput overload of DD_MM_YYYY, the join of str2, str1, str3 becomes dayText, monthText, yearText. The redundant .ToString() calls on values that are already strings do nothing harmful. I will leave them in place so the change stays a pure rename. The same goes for the odd layout of two declarations on one line.

Nothing outside these method bodies should need to change. The method names, parameters and return types stay exactly as they are, and only private locals change. Before I finish, I still want to search the project to confirm nothing reflects over these methods in a way that would care about local names. I also want to make sure the new names do not shadow anything at class scope.

A test should pin the exact output of every overload. It needs one date whose month and day are both single digits, which exercises the padding branch, and one whose month and day are both two digits. Above all, it should assert that both DD_MM_YYYY overloads put the day first and the month second. That is precisely where the confusing naming could hide a swap. YYYY_MM_DD_Time depends on the current clock, so its test should check only the date prefix and the presence of the " : " separators. It should not check specific time values.